The tower door in this scene is built by hand, duplicating the door setup that the scene-select doors use: tag, layer, trigger box, Door and NextSceneVer2 wiring. Doors should be assembled in one place so that every door behaves the same and stays in sync when door setup changes.

Right now this method builds "DoorTower" step by step. It sets the "Door" tag and the "Ignore Raycast" layer, adds a SpriteRenderer, and adds a trigger BoxCollider2D sized Cell by Cell*2 with offset (0, Cell). It then adds Door plus a NextSceneVer2 with isNextFlag set and nextScene set to SceneCtrl.SceneType.Play. The loop that builds the scene doors repeats almost all of that, differing only in the target scene and the extra icon and effect fields. I'm pulling the shared part into a DoorTo(GameObject, SceneType) helper that returns the Door.

This call site then becomes one line. It positions the returned Door's transform at ((Columns - 3) * Cell, Cell, 0), the same spot as before. The helper sets no icon and no effect, which matches what the tower door had, since it never set either. The scene-door loop switches to the helper too, and keeps setting its own icon and effect afterwards. A test should check that the tower door still has the Door tag, the Ignore Raycast layer, the trigger box size and offset, and a NextSceneVer2 leading to Play.